The input surface and the composition renderer use different names for the same pointer effects and mark kinds. Those names are separate enum values today, so a Focus pointer or a Defer mark never matches the Laser or StickyNote handling. Each name should mean the same effect or mark everywhere.

Right now AnnotationPointerEffect declares Lens, Focus and Presence as their own values after Magnifier. The mark-kind enum likewise gives Defer and SpringScale their own slots after Stamp. The input surface maps its tools to Focus and Presence, and the renderer calls its note card Defer and its spring-scaled stamp SpringScale. Any code that checks for Laser, Spotlight, Magnifier, StickyNote or Stamp therefore misses these values. I could translate between the names at each boundary. Making the names aliases (Focus = Laser, Presence = Spotlight, Lens = Magnifier, Defer = StickyNote, SpringScale = Stamp) is simpler: both vocabularies stay and there is only one value for each.

Aliasing has costs. Any switch with cases for both Focus and Laser now fails to compile as a duplicate case, so I still need to review those switches. Enum.ToString returns only one of the names for an aliased value. The numbers 4 to 6, and the old Defer and SpringScale slots, stop existing, so anything persisted by number or by name needs checking. The input surface is also moving to the renamed AnnotationTool members. Tests should pin that Focus equals Laser and that Defer equals StickyNote, and that a pointer set through the input surface is rendered.